The module list built from the release catalog names each module's fields `required` and `roles`. The coordinator and the rest of the installer now expect `dependsOn` and `platforms`. Module dependencies and target platforms should reach the module picker under the agreed names so that selection works again.

Today `ReleaseCatalogPresentation.Modules` builds one entry per pinned component. Each entry carries `id` and `version`. It also has `required`, which is the module's own required list plus any per-stack extras from `moduleDependencies[stackId][moduleId]`, made distinct and ordered. It also has `recommended` and `roles`, a one-element array taken from the stack's `profile.target`. Around it, the coordinator contract is being renamed across the board: `kind`→`mode`, `offlinePath`→`offlineDirectory`, `releaseChannel`→`channel`. The workspace now hands this method a stack shaped as `id` plus `profile.target`. So the output keys here have to follow the same vocabulary. I'll emit `dependsOn` and `platforms` in their place.

I'm only renaming keys. The merge of per-stack dependencies, the Distinct/Order step and `recommended` stay the same, so the semantics don't move. I still need to check each reader of these module objects, such as the module picker and the dependency checks, so that none still looks for `required` or `roles`. A test should pin down a stack with extra `moduleDependencies` producing a deduplicated, sorted `dependsOn`, and `platforms` equal to the profile target.